The plane-selection screen script has built up dead and roundabout control flow: empty else branches, if statements whose only work is in the else, trailing checks that only break just before an unconditional break or have no body at all, and position math that adds a zero vector for no reason. This makes the upgrade and attribute-button logic harder to read and review than it needs to be. I want the script tidied so that the intent of each branch is plain, with player-visible behaviour (buttons, labels, upgrade flow, billing menu, popup placement) exactly as it is today.

The attribute section of this script decides whether to show each "add attribute" button. For fire, dodge and armor it tests whether the current value is at or above its full value, does nothing in that branch, and calls NGUITools.SetActive on addAttButton[0], [1] or [2] in the else. The real rule is "show the button while the attribute is below full," but the reader has to invert the test in their head. Flipping each comparison to fireAtt < fireAttFull, dodgeAtt < dodgeAttFull and armorAtt < armorAttFull and dropping the empty branch states that rule directly. For integers, and for floats other than NaN, the negation of >= is exactly <, so no value moves from one side to the other.

In the upgrade button handler, the UpGrade cases end with leftover checks. After the fire branch that updates the menu to UISTATE.Billing there is a check on fireAtt against fireAttFull with an empty body. In the dodge and armor cases a similar check runs `break` only to fall straight into an unconditional `break` on the next line. None of them has a side effect. The properties are probably plain fields, but I still need to check that reading fireAtt, dodgeAtt, armorAtt and their full values has no side effects before I treat these checks as pure. With that confirmed, removing them changes nothing. The billing call and BillingState assignments before them stay as they are.

There are also two empty else blocks, one closing the outer condition of the method above ChangeDiamond and one at the end of ChangeDiamond. These can go outright. The popup created from logicPrefab is positioned with Vector3.zero plus a new vector, and that sum is the same vector, so assigning new Vector3(0f, 0, -560) directly gives the same local position. I considered folding the three attribute checks into a loop over an index, but the fields are named separately. A loop would need a lookup or reflection, which is more machinery than this cleanup warrants, so I keep three explicit statements.

The same patterns appear in sibling scripts and should be cleaned in the same pass so the codebase reads consistently. In SelectLevels the three lock popups use the same zero-plus-vector arithmetic, and there is a trailing `else { return; }` at the end of a void method. Setting's AnimaFinish has an empty "init" branch that becomes a `!=` test. NpcPlane01, Billing and GameFail hold static string-to-int dictionaries (dp, dw, dx, dy) that look unused. I should search the project for references before deleting them and their System.Collections.Generic imports. GameFail's AsyncOperation comes from UnityEngine rather than System.Collections, and its System.Collections import stays.

For verification, the useful checks are behavioural. On the selection screen, with an attribute one below full, equal to full, and well below full, each add button should be active only when the value is below full. Each UpGrade case should still reach the billing menu under the same conditions as before. The logic popup should still sit at local z of -560 under uiParent. Everything should compile cleanly with the removed imports.